The security tests create and use repositories only by calling the generated procedures directly: repositorygetbyguid, getallrepositories, setconnection and the others, all with SDT collections. No test exercises repository jobs the way a hosting application does, which is through the GAM, GAMRepository and GAMError API. The tests should go through that public surface: create a repository, connect to it, log the administrator in, and check error codes. That way the API a host depends on is covered, not only the procedures underneath it.

Today the shared test helper builds a context, creates a repository, and connects by writing the GAMConCli session value directly. Its Code helper reads a single error code from a GXBaseCollection<SdtErrorSDT>. That is fine for procedure-level tests. The repository and connection tests I am rewriting, however, call GAM.CreateRepository, SetConnectionByRepositoryGUID, GetAllRepositories and GAMRepository.GetByGUID, and those return List<GAMError>. Each of those tests needs a repository set up the API way and a way to read one error code from an API list.

I am adding an Api helper that does what a host does. It fills a GAMRepositoryCreate with a fresh GUID, a name derived from the GUID, a unique namespace and the administrator credentials. An optional setup callback can adjust the create object before use. The helper asserts that CreateRepository and SetConnectionByRepositoryGUID succeed, logs the admin in, and returns the context, with the repository read back through GAMRepository.Get. I am not reusing the existing Connect helper, because it sets the session value by hand and would bypass the API path under test.

The ApiLogin helper wraps GAMRepository.Login and asserts that its boolean result agrees with the error list being empty. That pins the API's contract on every login a test makes, and it returns the errors so a test can check a refusal code. A List overload of Code asserts a single error and returns errors[0].Code, mirroring the 1-based Item(1) of the collection version. The rewritten tests then pin these behaviours:
- GetByGUID of an unknown GUID gives RepositoryNotFound.
- Listing with filter.Start = 2 gives an empty page.
- Description updates survive a Load.